The lead-screw's completion event reports the opposite of the way the carriage just moved (REVERSE after a forward move), which contradicts how listeners name it and invites mistakes. It should report the actual direction of the finished move, while the nozzle keeps alternating its horizontal passes as it does today.

Right now ShuttlebayFabricatorScrewController flips the direction before raising onCompleteStepSequence. Its own doc comment says this is done so the nozzle can use the value as its next pass. But NozzleController stores it as justCompletedHorizontalDirection and carries a comment about reversing whichever way the last pass went. So the handler is named for "what just happened" yet receives "what to do next". That only works because the two inversions happen to cancel out. I'd rather the event carry the plain fact, the direction of the move that just ended, and let each listener decide what to do with it.

So the controller passes direction through unchanged, and I rewrite the doc comment to match. NozzleController then has to swap its branches: after REVERSE it steps 45, and otherwise it steps -45. The printed pattern stays the same. Any other subscriber to onCompleteStepSequence probably expects the old flipped value, so each one still needs a look. The shuttlebay test already checks that the pass starts alternate by 4.5 and that the third pass returns to the first. I'll also pin the second pass start at 0, so a wrong swap of the branches would show up as a moved pass.